Generated CREATE TABLE scripts break for entities with composite keys. Today every key column gets its own PRIMARY KEY in its column definition, which SQL Server rejects because a table may have only one primary key. Composite-keyed entities should get a single primary key spanning all their key columns, so their tables can be created.

Inside the column loop, any column for which ClassDescriptor.IsKey is true goes into the key-handling branch. The IDENTITY part is already guarded by !keyHasMultipleColumns, but the comment says composite and non-integer keys both get a plain PRIMARY KEY per column. With two or more key columns that means several column-level PRIMARY KEY constraints in one statement, which is invalid. Skipping only the IDENTITY part was never enough; the whole column-level branch has to be skipped when keyHasMultipleColumns is true.

So I add !keyHasMultipleColumns to the outer IsKey condition. After the loop, and before the foreign-key constraints, I append one table-level entry, PRIMARY KEY ([a], [b]), built from GetColumns<T>() filtered by IsKey, with each column name bracketed. The inner !keyHasMultipleColumns check becomes redundant but does no harm. Single-column keys, including the IDENTITY and assigned-key cases, keep going through the unchanged path. A test should check that a two-key entity produces exactly one PRIMARY KEY clause, listing both columns in order, and no IDENTITY. It should also check that single-key output does not change.